Match result replies, and several similar message bodies, fail to encode when any unsigned 64-bit field (MatchId, Seed, Progress, Token, Window, Bucket or Quota) holds a value above 9223372036854775807. Encoding throws an OverflowException and the message is never sent. Such values should be sent as the eight bytes of the unsigned value, so that large IDs and tokens get through. The message classes also declare their own cmd and sCmd fields, which should not be repeated per class.

Today `_encode` in `MatchResultReply` sends each UInt64 field by turning it into decimal text and running `long.Parse` on it. That works up to `long.MaxValue` and throws `OverflowException` above it, partway through the body. The same pattern appears in `CMSG_1010_18`, `MatchSettingsBody`, `RoomStateSync`, `ItemListResponse`, `ResultNotifyBody` and `UnitStateReply`, so I'll fix them all together. Any other bodies that still use it need a look too. The text round trip is slow as well, and it gains nothing over a direct conversion.

I'll replace it with an explicit `(long)` cast. In an unchecked context this keeps the same eight bytes, so values above `long.MaxValue` go out as negative longs rather than throwing. I need to check that the project isn't compiled with checked arithmetic, because then the cast would throw too. I also need to check that the decode side reads these fields back with a matching bit-preserving conversion to ulong, not a conversion that rejects negatives. Other fields such as `Score` and `Reward` already use a plain `(long)` cast, so the style fits. Clamping or throwing a clearer error would still drop real IDs, so reinterpreting the bits is the right choice. The wire order and field widths stay exactly as they are.

These classes also declare `public int cmd; public int sCmd;`. `MatchSettingsBody`'s constructor assigns `this.sCmd`, so these fields probably hide fields of the same name on `CDSMessageBody`. Whatever reads the base fields would then miss the values. I'll remove the per-class declarations so the base fields are used, and I'll confirm the base really declares them. A test should encode values of 0, `long.MaxValue`, `long.MaxValue + 1` and `ulong.MaxValue`. It should check that no exception occurs, that the eight bytes match the unsigned value, and that decoding returns the original ulong.